In the inventory, turning on incremental mode and "send after scan" in the inventory settings does not give the expected result. Scanning a code that matches exactly one stock card should add one to that card's count and save it to the server straight away, but the count is not saved. Both options must also stay switched on once the user leaves the settings page. This path is used on the warehouse floor, where each scan is meant to be a count. It needs fixing, and it needs a UI test that covers it end to end.

When a search matches a single card, the search routine in the inventory view model stores it as StockCardInventory_Selected. It then sends StockCardInventoryPickedMessage to itself from inside the try block. At that point IsRunning is still true, because it is only cleared in the finally. The handler, z_StockCardInventoryPicked, refreshes the card properties. When Autosend_Enabled is set, it awaits PhysicalAmount_Update at once. That update probably refuses to run, or runs in a bad state, while IsRunning is held. It also needs the unit that the main-thread part of z_RefreshStockCardsProperties selects, and that unit may not be set yet when the await starts. The likely result is that the increment is prepared but never reaches the server.

My fix for the running flag is to record a local flag when exactly one card is found and send the picked message after the finally has released IsRunning. The alternative is to clear IsRunning early inside the branch. That would split ownership of the flag, so I would rather keep the send out of the try. The comment explaining why the selection is stored before the send goes with it, extended to cover the IsRunning reason. For the unit, I post PhysicalAmount_Update through Device.BeginInvokeOnMainThread instead of awaiting it. That way it is queued after the main-thread work the refresh has already queued. The early return stays, so the entry is still not focused when autosend is on.

The test is the harder part. The existing scan test calls CoreHost.Scan right after opening the page. If the view model is not yet registered for DecodedBarcodeMessage, that scan is probably lost, and a new test that scans after navigating back from settings would make this worse. I add a helper that waits until WeakReferenceMessenger reports the view model as registered and only then scans, and I use it in the existing test too.

Driving the settings needs the SfSwitch inside a CollectionView row. The existing z_Find returns only the first match of a type, which is not enough here. I replace it with an enumerating z_All and take First() where a single element is needed. Rows are virtualised, so I build a row from ItemTemplate and bind it to the MenuItem with the wanted ID. I then execute the switch's TapGestureRecognizer command. This exercises the real binding the user taps. The IDs 3 and 4 map to the incremental and autosend rows, and I should confirm that mapping in the settings view model.

The test opens the settings page from the inventory page and taps both switches. After each tap it waits for the view model flag to be true and IsRunning to be false. It then loads a fresh InventorySettings from the engine to prove both options were saved, not just set in memory. Next it goes back to the inventory page and reads the server's counted amount for card 101 under the key "1/101", where an absent key counts as zero. It scans 8580000000101 and waits for that amount to grow by exactly one. Counting one more relative to the value before the scan keeps the test independent of earlier tests on the same fixture.

Edge cases matter for the shared fixture. The user settings persist, so both options must be switched off and saved in a finally block, and any popups closed. Otherwise later tests would scan with autosend on and change server counts without meaning to.